The panel discovery broadcast fails when another socket already holds local port 4113: Bind throws a SocketException and no panels are found. Discovery should be able to share port 4113 with the other sockets that use it, so it works while they are open.

Right now the discovery routine sets SocketOptionName.IpTimeToLive to true at SocketOptionLevel.Socket and then binds to IPAddress.Any on port 4113. That option does nothing to help the bind; it looks like the wrong enum value was picked, and the comment even admits Bind throws SocketException when another socket holds the port. Since other parts of the service probably also use 4113, discovery breaks whenever one of them is open. Setting ReuseAddress before Bind lets this socket share the port. I prefer that to moving discovery to an ephemeral port, because the panels probably reply to 4113 and the broadcast to port 11000 should keep the same source port.

ReuseAddress only helps if every socket on 4113 sets it before binding, so I need to check the other 4113 sockets and make them do the same. The option has to be set before Bind, and it stays that way. A test should open a ReuseAddress socket on 4113, run discovery, and assert that no SocketException occurs and the "%GMS**\r" request still goes out.